The string utilities are scattered across numbered helper classes (StringHelper2, StringHelper3), while the plainly named StringHelper holds column-building logic. This makes call sites confusing and hard to navigate. I want the general string checks and name lookup available under StringHelper, with column logic kept separate, and no change in formatter behaviour or output.

In getfilesize, Format returns Core.EMPTY when StringHelper2.IsEmpty holds for the attribute value, and otherwise goes on to read the file length. Info builds its title from StringHelper2.GetName(this). The header comment also names StringHelper2. The sibling formatters getfilemtime, getfileext, getfilename and getfilectime follow the same pattern, and getfilename also uses IsBlank. The DataAccess code mixes StringHelper2.IsEmpty for alias filtering with StringHelper.SelectsAll and StringHelper.CreateColumn, and a doc comment there mentions StringHelper3.EqualsIgnoreCase. The numbering says nothing about purpose.

I'll point every string call at StringHelper and move SelectsAll and CreateColumn to ColumnHelper, so the plain name means string utilities. I'd rather update the call sites directly than keep a forwarding StringHelper2, because two names for the same checks would keep the confusion alive. The doc comments need the same rename so they stay accurate. The logic itself must not change. Empty input still gives Core.EMPTY, and getfilename still also tests IsBlank. The Info title must still be whatever GetName returns for the instance. The StringHelper3 reference probably needs the same treatment, and the remaining callers still need a look. Tests should check that empty input yields Core.EMPTY, that Info titles are unchanged, and that alias and column generation in DataAccess still behave the same.